VIR form answers (a `Problem` value for a `VirType` item) cannot be shown as a readable phrase such as "Lighting: Ok". Callers need a sentence built from the description texts of both enums, for summaries and reports, instead of raw enum names.

The `Problem` enum carries `SREnumDescription` attributes, such as "Problem" on `Broken`. Probably `VirType` has the same. Nothing yet combines the two into one line of text. I'll add an extension method on `Problem` that takes the `VirType` and returns the item's description, a colon and space, then the answer's description. I'm putting it in a static class next to the enum so every caller formats it the same way, rather than each screen building its own string.

For the lookup, a small private helper takes any `System.Enum`, finds the field by `ToString()`, and reads `EnumDescriptionAttribute` from it. I still need to confirm how that attribute relates to `SREnumDescription` and that it exposes `Text`. If the value is undefined, `GetField` returns null, so the helper falls back to `value.ToString()`, as it does when the attribute is missing. A test should pin the separator and both fallbacks.